The main menu offers no way to get the Manual Material Handling reference documents. Today the startup downloader is switched off and only ever asks for an item spreadsheet. Players should see a "Resources" entry in the menu. It should open a panel that saves the MMH checklist into an "MMH Resources" folder under My Documents and says where the file went. The panel should also be able to fetch and save the item list. The site rules and lifting guide PDFs should be downloaded from the server at startup.

Right now the main menu scene sets up the DownloadFilesFromServer object with useDownloader off and a single filename, "add_item.xlsx". Nothing gets fetched at startup, and the menu has no path to any document. FileDownloadController exists, but no scene wires it up. As it stands it also builds a date-suffixed target path without copying anything there, and it launches the downloaded file with a plain Process.Start, which probably fails on modern .NET without UseShellExecute.

My plan is to turn the downloader on and point it at "Site Rules.pdf" and "Lifting Guide.pdf". Then I add a window built with Make.Window, opened by a new "Resources" menu button, and attach FileDownloadController to it. Its success message keeps the "@" placeholder for the saved file's name. The Close button has to call OnDownloadPanelClose before hiding the panel. The message is rewritten in place on each save, so the placeholder has to be restored. I'm reusing the existing components instead of writing a new saver. ExcelTest sits on the same panel, with GetXLSFromInternet and WriteFileToDocuments("AddItem.xlsx") buttons, so the spreadsheet stays reachable now that the startup list no longer contains it.

In FileDownloadController I need to copy the file to the suffixed path and to start it with shell execute. The tests need a stub file server reachable through http_proxy and a temporary HOME. They should pin down that one copy appears under "MMH Resources" and that its name matches the date-suffix pattern. The copy must be byte-identical to the streaming asset, and the label must quote its name. After Close, "@" has to be back in the message. The startup PDFs should arrive in streamingAssets, and the saved xlsx should match what the server served.